The upload test classes each carry their own private copy of a small helper. It reads every record of an entity from the session's organization file, ordered oldest first by creation time. The copies are nearly identical, and every new test file would need yet another one. I want one shared way for tests to read back the records of an entity in the current test session, with the same ordering and all columns. Every existing test should use it. Test behaviour must not change. The point is to cut duplication and keep the record-reading logic in one place.

In this test file a static helper, Records(Session session, string entity), builds an Organization from session.OrganizationPath. It runs a QueryExpression for the named entity with ColumnSet(true), orders by "createdon" ascending, and returns the entities as a list. The OCR test file has an almost identical static Records: same query and same ordering, written with the Organization constructed inline. The tests lean heavily on that ordering. They index created[0] and created[1] for a.txt and b.txt. They compare d100[0] and d100[1] for the finalized old revision and the new one. They call drawings.Last for D-101 and D-102. They take invoices[0] and invoices[1], and the first purchase order and subcontract.

The two copies share no code, so any change to how records are read back has to be made twice. A third test class would probably copy it again. Every caller already has a Session in hand, and the helper only uses session.OrganizationPath. That makes the Session class the natural owner. I will add a public instance method Records(string entity) on Session that does the same query against its own OrganizationPath. Callers then write session.Records("bridevik_drawing") in place of Records(session, "bridevik_drawing").

I could instead pull the helper into a shared static test-utility class and keep the (session, entity) signature. That would need a new file and would still pass the session around for no reason. A method on Session reads better and sits next to the other per-session helpers like NewFile. I am not adding a filter or column-selection parameter. Callers that need a subset filter in LINQ afterwards, and keeping ColumnSet(true) means checks such as d100[1].Contains("bridevik_drawing_filename") behave exactly as before.

In Session I will write the Xrm types fully qualified: Microsoft.Xrm.Sdk.Entity, Microsoft.Xrm.Sdk.Query.QueryExpression, ColumnSet, OrderType, and Microsoft.Xrm.Tooling.Connector.Organization. That avoids adding using directives to that file that could clash with other names there. Whether it already imports System.Linq for ToList still needs a look. The doc comment should say the records come oldest first, because tests rely on that.

The ordering has to stay exactly "createdon" ascending. Several assertions depend on position, and a different order would quietly swap which record is checked. I also keep building a fresh Organization on every call, as both old helpers did. Some tests call Records inside a loop, such as the Assert.All lambda that looks up bridevik_project per drawing. Those calls must see the current state of the file after each upload, not a cached snapshot.

Beyond this file, both the OCR tests' private Records and its callers need the same replacement. I also need to check the other test files for stray copies or calls. Once the last callers go, some using directives for Microsoft.Xrm.Sdk.Query may be left unused in the test files. They are harmless, but worth checking. No new test is needed, since the existing upload tests exercise every call site. A passing run with identical assertions is the check that the shared method returns the same records in the same order.